When a forecast job's product colour is changed, its committed quantities are moved between the firm MFG columns of the warehouse stock. That is wrong, because a forecast job's commitments sit in the forecast (Fcst...) columns. The move should happen in the forecast columns and leave the firm columns untouched. Otherwise stock commitments drift out of step after a colour substitution.

In clsMFGJobProcess, the routine loads the job through clsMFGJob.GetMFGJob and compares typJob.StatusID against lOnJobStatusID. When they match it sets bOnJobStatus, and the move then targets the Fcst columns instead of the firm MFG ones. The problem is that lOnJobStatusID is looked up with clsParamVar.GetID for MFG_JOB_STATUS.On_Job. The comment also describes On_Job as the status that uses the forecast columns. My understanding is that the commit and rollback in clsMFGJob put a Forecast job's quantities into the forecast columns, and I still need to confirm that there. If so, an On_Job match is the wrong status, and a Forecast job falls through to the firm columns.

The smallest fix is to look up MFG_JOB_STATUS.Forecast with the same GetID call and correct the comment. I'll keep the variable and flag names as they are, to avoid a wider rename, even though they no longer read accurately. A test should create a forecast job, run a colour substitution through JobProductColour_ProcessSubstitutions, and assert three things. The old product's forecast committed quantity should go to zero, the new product should hold the full quantity in FcstMFGCommittedQty, and MFGCommittedQty should stay zero for both. No messages should be logged.